Several call sites cast values that already have the right type. Instantiate results are cast with `as GameObject`, AddComponent results with `as AudioSource`, and a value that is already a TeamSide is cast to TeamSide again. The casts add noise and compiler or IDE warnings without doing anything. Clean them up so the code reads plainly and builds quietly.

In PlayerLogic, AttachCup and the particle-effect code both write `GameObject.Instantiate(...) as GameObject`. The `as` cast is there probably because an older non-generic Instantiate returned Object. If `cupPrefab` and the `particlesEffect` elements are typed GameObject, as the parameter and assignment suggest, the generic overload already returns GameObject. The cast then changes nothing: it cannot fail, and it hides nothing. I'd still quickly confirm the element type of `particlesEffect` so the compiler picks the generic overload and not one returning Object.

The same pattern shows up elsewhere and should be fixed in the same pass. TeamEditorListScreen and TeamEditorEmblemsList cast Instantiate results. AudioManager casts `AddComponent<AudioSource>()`, which is already typed. In MatchManager, `ts` passed to GetTeam and to the EvnGoal constructor is cast to TeamSide, though it is probably already declared as TeamSide. Behaviour stays identical, so the real check is that the project compiles and the existing scenes still spawn cups, effects and list elements as before.